In LoadUI, the two loops that instantiate UI prefabs both name the spawned object `obj`. The paged-section loop and the non-paged loop do different jobs: one builds pages stored in `g_arrayPages` and hidden, the other builds standalone panels whose components get wired into singletons. The shared generic name makes the coroutine harder to read and review, because you can't tell at a glance which kind of object a line is handling. Please rename the locals so each loop says what it holds. Runtime behaviour must stay exactly as it is.

The coroutine walks `UISection` and, for any entry not handled by the earlier branch that assigns `Page10`, loads a prefab from `"UI/"+UISection[i]`. It parents the instance under `mUICommon.transform`, resets its local position, rotation and scale, names it after the section, deactivates it and stores it in `mUICommon.g_arrayPages[i]`. A second loop does the same loading and parenting for `UiNotPaged`, but it does not deactivate the instance. Instead it checks the prefab name and hooks a component into `MyUIMgr`, `PlayerStats` or `PlayerManager`. Both loops call the instance `obj`. It is declared in separate loop bodies, so there is no compile clash, only a loss of meaning.

I'm renaming the first local to `page`, because it ends up in `g_arrayPages`. I'm renaming the second to `panel`, because every name it's compared against starts with "Panel". I considered pulling the shared instantiate-and-reset sequence into a helper, since the two loops repeat it almost line for line. That would mix a structural change into what should be a pure readability fix. It also raises a question about the `SetActive(false)` difference that I don't want to settle here. So I'm keeping this to the rename.

The risks are small but real. Every use of each local has to change, including the four `GetComponent` calls in the name-matching chain. A leftover `obj` would fail to compile only if nothing else in scope is called `obj`, so I'll check the surrounding method for a field or local with that name that could silently capture a stale reference. The unused `Name` string and the `yield return 1` after each instance stay as they are. The trailing whitespace on the `g_arrayPages` assignment line also stays; it's harmless. Nothing outside this method refers to these locals, so no other file needs to change.

No new test makes sense for a local rename. What does matter is confirming that behaviour is unchanged. Each paged section should still end up inactive under `mUICommon`, named after its section and stored at its index. `PanelSaveMe`, `PanelDisNotify`, `PanellevelNotify` and `PanelTiltNotify` should still wire their components into the same singletons. If there's an existing play-mode check that loads the UI and inspects `g_arrayPages` and those singleton fields, it should pass without edits.